Across the interactive schedule UI scripts, every child lookup on a grid transform is wrapped in an explicit cast to Transform, even though the child lookup already returns a Transform. This clutters already long expressions and makes the loops harder to read. The casts should go, with the behaviour left exactly as it is.

In UIInteractiveScheludeLinkingEditingPanel, the loop over m_GridFilters casts each GetChild(i) result to Transform before calling GetComponent<UIInteractiveScheludeLink>(). It does this once to get the selected CGroup items and again to read Filter.m_sName, which then goes into each group's m_listFilters. GetChild already returns a Transform, so the cast is a no-op. I'm dropping it and leaving the calls as they are. I also considered caching the component in a local, which would remove the repeated lookup. But that restructures the loop, and I want this change to stay mechanical and plainly behaviour-preserving.

The same redundant cast shows up in UIInteractiveScheludeEditing, UIInteractiveScheludeListItem and UIInteractiveScheludeLink, so I'm cleaning those in the same pass to keep the pattern consistent. Nothing here alters null handling: a child without the component still fails the same way it did before. No new test is really needed. Existing behaviour, such as filter names being added to the selected groups, should just keep passing, and the project should compile cleanly.